Conviction lists for a person come back wrong once the domain table holds descriptions in more than one language. Each conviction can show up once per language, with a description that is not in the user's language. The list should return each conviction once, described in the configured language, so screens and reports stay consistent.

Right now the query joins TFREPESS_CONDENACAO to TFREDET_DOMI on COD_TIPO_CONDENACAO = COD_OPC_DOMI and filters the domain with @DominioCondenacao. Nothing constrains the language column COD_IDIO, so any option with rows in several languages matches more than once. The cause is the missing language condition in the join. I'll add DOMI.COD_IDIO = (SELECT COD_IDIO FROM TFREIDIO WHERE COD_IDIO_SO = @CodigoIdioma) to the join and bind @CodigoIdioma from Idioma.IdiomaConfigurado. That maps the system language code to the internal key in the same way as the other domain joins I'm fixing in the committee member, fiscal council and securities queries. Filtering or de-duplicating in C# would hide the problem and still pick an arbitrary description.

Edge cases: the join is INNER, so a conviction whose type has no row in the configured language now drops out. That is the same thing that already happens when a type code has no domain entry at all. If the configured language code is not in TFREIDIO, the subquery returns null and every row drops out. That needs a look, and a test should cover it. A test should also pin down one row per conviction in the configured language when descriptions exist in two languages.